The reflection helpers for reading and writing private serialized fields sit privately in the parts tests. The new leaderboard tests need them, and the game tests repeat a long reflection call inline. The helpers should be shared by every engine test.

Right now PartsTests keeps three private static helpers. Field looks up an instance field, public or not, by name. Set and Get write and read it through that lookup. They cover what the inspector would normally do, filling private serialized fields on components. The leaderboard tests need the same thing to set ScoreoidManager's url, apiKey and gameId. GameTests reads Kongregate's private username with a hand-written typeof(...).GetField call that takes fully qualified BindingFlags. Copying the helpers into each test class would spread three copies of the same code.

All of these classes derive from EngineTest, so I'm moving the helpers there. Field stays private, and Set and Get become protected static. The System.Reflection using moves with them. PartsTests drops its copies and the using. GameTests shrinks to Get(kongregate, "username"). The lookup is unchanged, so the call sites behave as before. A misspelled name still throws a null reference, which is how the tests find out. The existing parts and game tests should pass unchanged, and the leaderboard tests show that the protected helpers work from a subclass.